Several public method names are misspelled: ViewUpgradeStatues on the level scene controller and GamedataRead on the save controller. Callers across the project, tests included, have to repeat these typos. They should be spelled ViewUpgradeStatus and GameDataRead, with the behaviour left exactly as it is today.

In MaterialUpgradeController, the upgrade handler refreshes the main panel by finding "MainPanel" and calling ViewUpgradeStatues on its LevelSceneController, then saves. The delayed reload coroutine creates a GameSaveController, calls GamedataRead, and re-runs Start. Both names are misspellings. "Statues" is the wrong word, and "Gamedata" does not match GameDataSave on the same class. I am fixing the spelling only. I considered keeping the old names as forwarding aliases, but that would keep the typos in the API.

A plain rename breaks every caller still using the old name, so all call sites have to move together. That means this file, AchievementDlgController, LoginSceneController, LevelSceneController's own Start, and the test base class's Reload helper and its doc comment. Any other references elsewhere in the project still need a search. Since behaviour does not change, the existing tests that reload through the renamed method should still pass once they compile.